OrdersView carries a hand-written copy of the XAML loading and named-control lookup, including the OrdersGrid field, that the Avalonia source generator would normally produce. This duplication can drift from the XAML and clutters the code-behind. The view should rely on generated code like other views.

Right now OrdersView is a plain class that declares its own internal OrdersGrid field and a public InitializeComponent(bool loadXaml = true). That method loads the XAML through AvaloniaXamlLoader and then resolves OrdersGrid through FindNameScope, and it carries ExcludeFromCodeCoverage. This is the same shape Avalonia's XAML name generator emits, so keeping a manual copy means any rename or new x:Name in the markup has to be mirrored by hand. Making the class partial lets the generator supply InitializeComponent and the OrdersGrid field. I then delete the hand-written members and the now-unused System.Diagnostics.CodeAnalysis using.

The constructor still calls InitializeComponent(), and the remaining handlers keep using OrdersGrid unchanged. I still need to check that the generator is enabled for this project and that the XAML names the grid OrdersGrid. If either is missing, the build breaks and the grid is never resolved. A test should build the view and confirm that OrdersGrid is non-null after construction.